The lookup that finds the owner window for the preparation dialog is harder to read than it needs to be: it casts each main window to a base type just to read its data context. I'd like this tidied so the owner lookup reads plainly, with behaviour unchanged. The dialog should still be owned by the main window bound to this view model.

PreparationOwner walks the application's open windows, keeps those of type MainWindow, and returns the first one whose DataContext is this view model. ConfigurePreparation uses the result as the Owner of the PreparationWindow. Inside the predicate each MainWindow is explicitly cast to System.Windows.FrameworkElement before DataContext is read. The method returns Window?, and the FirstOrDefault result is returned directly, so MainWindow must be a Window. In WPF, Window inherits from FrameworkElement, so DataContext is already reachable on the MainWindow reference and the cast does nothing. I'll drop it and read w.DataContext directly. Same property, same reference comparison, so the chosen owner does not change. Nearby cleanups in the view model follow the same spirit, such as clearer report variable names and an inlined connection-string builder. None of them change behaviour.

I'm keeping OfType<MainWindow> rather than widening to all Windows. Other windows, such as an open PreparationWindow, should not become owners even if they share the data context. When no matching window exists, FirstOrDefault still yields null, and the dialog opens without an owner as before. The fix is compile-level, so a test only needs to pin down that the owner resolves to the MainWindow bound to this view model, and to null when none is open.